The start and end log messages written by the notebook shape change handler misspell "Notebook" as "Noetbook". Because of this, anyone searching the logs for the handler's name misses those entries. The messages should spell the handler name correctly.

NotebookShapeChangedEventHandler logs a start message, calls LoadSettingAndSetToBios, calls NotifyUI, and then logs an end message. Both messages go through BgLoggingHelper.Log and are prefixed with ModuleInfo.ModuleName. The handler name inside the text is typed as "NoetbookShapeChangedEventHandler", so a grep on the real method name finds neither entry. The only fix needed is to correct the spelling in both interpolated strings. Nothing else about the handler changes.

I could build the text with nameof(NotebookShapeChangedEventHandler) so it can never drift from the method name again. That would be a small style change in a place that otherwise uses plain literals, so I'll just fix the literals. Other log calls in the module may have similar typos and are probably worth a quick look. Log parsers or alerts keyed on the misspelled text would need updating, if any exist. Unit tests are unlikely to assert on this text.